The LoadBindingsJson and SaveBindingsJson overrides across the attribute classes call their two parameters `tw` and `tu`. Those names say nothing about what they hold, and in the calls to JsonHelper2 the two are passed in opposite orders, so a swap is easy to make and hard to spot. Please give them names that say what they are: the JSON object being read or written, and the pre-compile wrapper. Do this consistently in every class that overrides these methods, so the serialization code reads clearly. JSON output, key choices and load behaviour must not change.

Every one of these classes overrides LoadBindingsJson(JObject tw, PreCompileWrapper tu) and SaveBindingsJson(JObject tw, PreCompileWrapper tu). Each method calls the base, then reads or writes each option through JsonHelper2. The getters take the wrapper first and the JObject second, for example GetNullableString(tu, tw, key). The adders take the wrapper, then the value, then the JObject, then the key, for example AddOptionalString(tu, this.Name(), tw, key). The base call takes the JObject first. So the same two opaque names appear in three different positions. A reviewer has to keep checking which letter is which, and a transposed pair would look no worse than a correct one.

The fix is to rename the parameters to `json` and `wrapper` and nothing more. I considered doing something about the argument-order mismatch at the same time, such as reordering JsonHelper2's parameters or adding helper overloads. I'm leaving that alone. It touches far more call sites, it changes a shared helper's contract, and it mixes a behavioural risk into what should be a pure readability change. With descriptive names, the existing order can be checked by eye at each call.

The renaming has to be mechanical and complete within each method. Every `tw` becomes `json` and every `tu` becomes `wrapper`, including in the base.LoadBindingsJson and base.SaveBindingsJson calls, and no argument changes position. These are overrides, so the signatures must stay the same types in the same order. Only the names change, which C# allows freely for overrides. Callers are unaffected because the methods are internal and called positionally. Still, I'll search for any named-argument calls like `tw:` or `tu:` on these methods, because those would stop compiling.

The existing comments matter here. Several classes store fields under keys that don't match the field name. In this class, Description is under TitleKey, Smooth under ShowKey, and Icon and Shape under MinValueKey and MaxValueKey. In the colour class, Color is under UnitKey. In the tooltip class, Position is under UnitKey and Delay under OffsetKey. Those pairings are what existing saved JSON depends on, so the rename must not touch any key argument, and the comments stay exactly as they are. The `tags = JsonHelper2.GetStringList(...)` line, which replaces the initial empty list, also keeps its semantics.

I'll apply this to every attribute class with these overrides, not only the ones I open first. A half-renamed codebase would leave the confusion in place and make the convention look optional. After editing I'll grep for remaining `JObject tw` and `PreCompileWrapper tu` signatures, and for any stray `tw` or `tu` left inside a method body. A leftover reference would fail to compile, but a field or local elsewhere with one of those names could quietly capture it.

No behaviour should change, so the test to pin down is a round trip. For a representative set of attributes, including this one with its reused keys, the save-then-load round trip should reproduce the original values. The saved JObject should keep the same keys in the same insertion order, since the comments note JObject preserves it. Loading a stored JSON sample should yield the same field values, in particular Description from TitleKey and Icon and Shape from MinValueKey and MaxValueKey, and Color and Position from UnitKey.